The conversion helpers that scale an entered value across a unit's prefixes, convertDataTONumberUnit and correctNumberAndUnit, store each unit's prefix count in a local variable that has a different name in every copy: MaxSizeArray, JustForLoop, c_2, decreasCount, j, checkForCorrectValue. These copies sit in the sequencer, quick test and instrument test screens. In one place the name that usually means the prefix index holds the count instead. This makes the copies hard to compare and makes real differences easy to miss. I want one consistent name everywhere, with the behaviour unchanged.

In this file, two methods each keep a per-unit integer that is set from the unit string. For "s" and "Ω" it is 4, and for "V", "Hz" and "A" it is 3. The first method calls it MaxSizeArray and also sets a starting Position. The second calls it JustForLoop. In both methods the value bounds a loop that runs i from 0 through the value inclusive, so the loop makes value+1 passes. In the second method it also sets the upper limit of the prefix index: scaling up by 1000 happens only while position < JustForLoop - 1. Neither name describes this. MaxSizeArray suggests an array size that does not exist, and JustForLoop hides the fact that the value also bounds the index.

I am renaming both to unitCount. I am using the same name in the sibling copies in other files as well, so the helpers read alike. I am keeping this a pure rename and not merging the copies into one shared helper, because the copies are not identical. The instrument-test copy uses 2 for "Hz" where this file uses 3, and that difference should get a deliberate look, not be folded in quietly. Some copies use Math.Abs and others do not. In the quick-test copy, the variable that was called checkForCorrectValue is really the position in one method and the count in the other, so it splits into position and unitCount. The comments that name the old variable need the same edit, such as "The loop runs unitCount+1 passes" and "cannot go above index unitCount-1".

No values, comparisons or assignments change, so results should be identical. A quick check is to compare returned tuples before and after for typical inputs, for example a value of 1000 or more for "s", a value below 1, and an unlisted unit where unitCount stays 0 and the loop runs once. I also need to confirm that no other local named unitCount is already in scope in these methods.